When a stylesheet with an @media block is loaded as the original CSS and own CSS is added on top, ExportCss() loses the block's body: rules such as ".menu { display: none; }" inside the media query disappear from the output. Exported sheets must keep every rule the original had, or layouts break. Separately, reading and updating the embedded configuration comment assumes both the original and own parsers exist and can fail when only one is set. The Google Fonts @import lookup should also search the full set of at-rules reliably.

Where at-rules are copied into atRules, the code builds a fresh BaseAtRule and copies only Name and RawData. For an @import that is enough, but for @media or similar rules the nested content lives in BlockData, which is never copied. So the copy keeps its header and loses its body, and ExportCss emits an empty shell. This happens at two copy sites, and both need the same fix: also assign BlockData. I'm keeping the manual field copy instead of reusing the source object, so the copies stay independent of the parser that produced them.

The config comment handling has a null hazard. The setter that writes the config text already checks each parser for null before forwarding the value. Then it scans styles using _OriginalCSSParser.ConfigXMLElementName unconditionally, and an existing comment even admits it relies on the original parser being present. The scan over newstyles has the mirror problem with _OwnCSSParser. I'll take the element name from whichever parser exists, preferring the original in the setter and the own parser in the newstyles scan, to keep each site's current preference. If neither parser is set this still throws. I'm leaving that alone for now, though it may deserve a guard later.

findGoogleFontsImportRule already returns -1 when atRules is null or empty, but it then walks getImportRules() instead. The index it returns is probably used against atRules by its callers, and a filtered list would make that index point at the wrong rule. The loop already checks rule.Name == "@import" itself, so walking atRules directly keeps the match the same. It also keeps the index and the emptiness check referring to the same list. How callers use the index still needs a look to confirm.

For the test, the main thing to pin down is the export: load the shared Sheet as OriginalCss, set a small OwnCss, and assert that ".menu { display: none; }" is in ExportCss(). That fails today because the media body is dropped. It would also help to cover setting the config text with only one parser present, so the null path can't come back.